The test bot player and device expose internal bookkeeping as public read-only properties: a player's locally tracked balance, and a device's token, index and account id. Nothing outside these classes should rely on them. The player's balance in particular is only the bot's own running estimate, which the server's figure corrects, so exposing it invites other code to treat it as authoritative. These values should become private state of their classes. Bot behaviour must stay exactly the same: bet choice, balance updates, reconciliation with the server, request tokens and log lines.

Right now `TestBotPlayer` has a public `Balance` property with a private setter, seeded from the constructor. Its own flows move it. `PlaceBet` subtracts the amount, `CancelBet` adds back the bet, `TakeBet` adds the win and `AddJackpot` adds the amount. The update loop uses it to filter `_device.Info?.Bets` down to bets where `b <= Balance`. `CheckBalance` compares it with the server's value and, on a mismatch, counts `ErrorBalance`, logs both numbers and takes the server's. `TestBotDevice` similarly exposes `Token`, `Index` and `AccountId` as getter-only properties. They are used only to stamp requests (in `Send` and the ping request) and to prefix log lines in `Log`.

None of this needs to be public. The balance is a local estimate that is knowingly allowed to drift and get corrected, so a public getter suggests a meaning it doesn't have. The device identifiers are just construction inputs. I'll turn each into a private field: `_balance` on the player, and `_token`, `_index` and `_accountId` on the device as readonly fields. I'll keep the old doc text as a plain comment on `_balance`. I could keep them as private auto-properties instead, but plain fields match the existing style of the other private state in both classes, such as `_bet`, `_waiting`, `_client` and `_logger`. That is the simpler choice.

Every internal use has to switch to the field: the bet filter, the four balance-mutating callbacks, `CheckBalance` including its log message, `Send`, the ping request builder and `Log`. Before making the change I still need to search the project for any external reader of `Balance`, `Token`, `Index` or `AccountId`, since anything that reads them would stop compiling. Reporting code that aggregates players would be the likeliest place. If something does, it should go through `Stats` or the log rather than the raw value. The arithmetic, the comparison in `CheckBalance` and the log text stay as they are, so behaviour should be unchanged.

With the balance no longer readable from outside, a test has to observe it indirectly. After placing a bet, a later `CheckBalance` with the expected remaining amount should add no `ErrorBalance`. A mismatched value should add exactly one and then be adopted, so an immediate repeat with the same value is silent. Cancel, take and jackpot can be pinned the same way. On the device side, a test should confirm that requests still carry the constructor's token and that log lines keep the `#index acc=id` prefix.